The test helper that answers dialogs only handles open-file dialogs, so the coming IntelliBox, MultiCard and LAN IP card job tests cannot drive a screen that saves a file, such as saving the fog generator report. A save dialog gets no file name, is closed as an unknown dialog, and the test cannot tell it apart from other dialogs. Save dialogs should be answered with the given file name, or cancelled when there is none, and recorded as "Save". These tests also need test .pff flash images, which only the IntelliBox flashloader tests can build today.

ModalDialogs goes through every modal, visible form on each timer tick. A form that Handle takes is left to it. Otherwise it looks for a button labelled "Open". If that button exists and FileToOpen is set, it writes the path into the drop-down combo box, records "Open" and clicks the button. Any other form is closed and recorded by its message text or title, and an open dialog with no FileToOpen is recorded as "Open". A Mono save dialog has the same layout but its button says "Save", so today it falls through to the generic branch and is closed. The report-saving test in J20 needs that dialog to receive a path and to really write the file.

The smallest change is to treat a "Save" button the same way as "Open". I record open.Text, not a fixed string, so Seen shows which kind of dialog appeared, both when it is answered and when it is cancelled because FileToOpen is null. A separate branch for save dialogs would repeat the combo-box logic for no gain. One Mono quirk remains: its save dialog starts in the desktop folder and refuses to save when that folder does not exist, as on a machine with no desktop. Before clicking, I create Environment.SpecialFolder.DesktopDirectory. CreateDirectory does nothing if the folder already exists, so doing it before an open click too costs nothing. I add a comment explaining why, because otherwise the line looks out of place.

I also drop the Visible filter and keep only Modal. The new ScreenScript helper checks IsHandleCreated and Visible itself before it posts its script. Its Handle returns true for its screen type either way, so it probably wants to claim the screen on every tick, even before the form shows. The side effect is that a modal form nobody handles can now be closed before it becomes visible. Closing it earlier still records it the same way, but I should watch the existing dialog tests for anything that depended on a dialog being shown first. The doc comment needs to mention save dialogs and the "Save" record.

For flash images, the IntelliBox flashloader tests have a private Pff builder. It writes two DateTime binaries, then three length-prefixed ASCII strings (version, "EU", "test image"), then the page count. Each page is a one- or two-byte page number followed by 256 bytes of that number's low byte. The file ends with a CRC32 from Class_CRC32, flipped in its lowest bit when badCrc is set. The new job tests need the same files for the MultiCard, IP card and UniBus card, so I move the builder into a static PffFile.Write that takes a full path and returns it. The old Pff becomes a one-line wrapper that joins its directory and name, so the flashloader tests keep their call sites and produce byte-identical files.

Because PffFile lives next to ModalDialogs, whose usings probably do not include System.IO or System.Text, I use fully qualified names there instead of adding usings.

For tests, the existing flashloader tests confirm the moved writer still produces valid and bad-CRC images. J20 should confirm a save dialog gets the path, the saved file matches the refreshed report text, and the save dialog is recorded as "Save". Existing open-file tests should still record "Open".